The Bluetooth expansion-unit command builds its payload by concatenating the unit model, serial number and PCB number strings as they are. Any value shorter than its slot shifts every later field. The reader, SetEPACommandPayload, expects fixed 32-character slots, so a round trip corrupts or misreads these values. Each field should take up its full slot so that serialization and parsing agree.

GetEPACommandPayload appends TIMP014Bluetooth_ExpUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER to the payload back to back. The method's own doc comment admits the mismatch: SetEPACommandPayload reads fixed 32-character slots. So a model string of, say, 10 characters lets the serial number start inside the model's slot, and parsing splits the data in the wrong places. The fix is to pad each field on the right to its slot width before appending it. I'll use the existing *_maxParameterSize members as the width, not a literal 32, so the writer is tied to the same size definitions the class already carries. I pad with '\0' because NUL is probably what the reader trims or ignores. That still needs a check in SetEPACommandPayload, along with confirming those max sizes really are 32.

One edge case: PadRight never truncates. A value longer than its max size still overflows and shifts later fields. I won't handle that here, but it's worth noting for whoever owns the setters. The cast to int suggests the size fields are unsigned or long, which is fine for small values. A test should build a payload with short values in all three fields, check that the length grows by the sum of the three max sizes, and check that SetEPACommandPayload gets the original strings back. The doc comment should also change to describe the padding.